The selection/theme brush converters in DorroZo.Core.Converters spell out opaque white and black as hand-built colour structs with every channel written out. That is noisy and easy to mistype. I want these brushes to use the framework's named colours so the intent is obvious at a glance, with no change in what appears on screen.

Today this converter returns a white brush when the state is Selected or Focused. In one fallback path it picks black when Global.Instance.AutomateThemeStored is set and white otherwise. Each colour is built inline as a new Color with A, R, G and B all given as literals, 255/255/255/255 for white and 255/0/0/0 for black. The sibling converter that fills row backgrounds has the same pattern in its focused/selected branch and its empty-cell theme branch. I want to change both converters together so they stay consistent.

Colors.White and Colors.Black are fully opaque and have exactly these channel values, so the rendered output does not change. I'm keeping the fresh SolidColorBrush per call rather than switching to the shared Brushes.White or Brushes.Black, because those are probably frozen or shared instances, and something downstream might mutate or animate the returned brush. A test should check that each branch (selected, focused, stored theme, standard) still returns a brush whose colour equals the same ARGB value as before.